On the Philippines registration screen, the ARC card scan runs again every time the page appears whenever both card sides are present. That includes coming back from the camera or picker for an unrelated photo, such as the ARC-with-person picture. Repeat scans waste time and may overwrite fields the user has already corrected. The scan should run only when a card side is new or has changed. Separately, a newly taken ARC-and-person photo should be kept on the member data like the card sides are.

Right now the arrival handler calls ScanARC(AppData.member) whenever isSender is false and both ARCFrontImage and ARCBackImage are non-null. The code comment already admits that a scan can repeat, because this logic runs on every arrival. Returning from the camera to take the ARC-and-people photo therefore triggers a fresh scan of unchanged card images. I'll keep the byte arrays that were last scanned in two fields, scannedFrontBytes and scannedBackBytes. The scan then runs only if either current array is a different reference. Comparing references instead of contents is cheap and fits here. Probably a new capture always produces a new array via memoryStream.ToArray(), so a changed side shows up as a new reference. I capture the arrays before awaiting ScanARC and record them only after it returns. That way a scan that throws is retried on the next arrival, and an image swapped mid-scan still counts as unscanned.

Separately, the ARC-and-people capture builds ARCAndPeopleBytes but never stores it on AppData.member. I'll assign it to AppData.member.ARCAndPeopleImage so it persists like the card sides. The restore logic probably needs a look to confirm it reads that property. Tests should check three things: returning with unchanged sides does not rescan, replacing one side does rescan, and a failed scan is retried.